The old-save migration test only proves that a 0.9 save is handed the coin gift on update. The profile now also swaps horseshoes for hammers, marks the first-day tutorial's quest as done, clears the billboard's lot into storage, restores the road's tiles, and puts factories back on lots that are free. None of that is checked. I want the test to start from a save that looks like a real 0.9 player's and confirm every one of those outcomes after the update. Then a regression in any migration step shows up before players lose items, quests or building placements.

Right now J4_MigrateOldSaves calls Start(), breaks the tutorials and sets Application.version to "0.9" around Player.Current.Save(true). It then restores the data path, boots again and clicks the tutorial's Next button. Last, it finds the "Take" button in the UIDialog and checks that coins rose by 50. The profile now also registers VCExchangeItems, VCConvertTutorial and VCFreeArea, and per the comments a road refresh and a factory relocation step, all keyed to MigrateTo. The save this test writes has nothing for them to act on: no horseshoes, no finished first day, no moved buildings. So the test passes whether those reactors work or not.

What I need is a 0.9 save with real state in it. I'll start with Launch.Play(), give the player 10 of the quest good (wheat) and let the first day move for two seconds, then break the tutorials. After that I add 3 horseshoes. Then I move the bakery to (10.5, 0, 10.5) and put the field on the bakery's old spot. I could set the positions directly, but that skips the map bookkeeping a real move does. So I'll write a small Move helper: it long-presses the building through GameCamera, drags it, releases and taps empty ground to confirm. An assert that the bakery really sits at (10.5, 0, 10.5) keeps the setup honest before the save. For the save itself I'll call EngineLoop.Pause(true) inside the version swap instead of Save(true). That is probably the path a real player's save takes when the app goes to the background, and it's the one I want to cover. I still need to check that pausing writes the save at once.

After the reboot the flow changes. The lessons that were broken before the save start again and open the shop. So I break the tutorials a second time and close ShopWindow instead of clicking the tutorial's Next button. Two update dialogs then follow, "Take" for the gift and "Exchange" for the horseshoes. A Press helper waits a second, asserts that the UIDialog is open, clicks the button with that text and runs a few frames. The assert matters: if a dialog never shows, the test fails there and doesn't click a stale button. I'll note the coin and hammer counts before pressing.

The checks after that: coins are up by 50, hammers by 3, and no horseshoes are left. Per the profile's setup, the exchange count is the expression "C", so 3 horseshoes should give 3 hammers. The quest named quest_first_harvest is complete. The bakery is no longer at (10.5, 0, 10.5), and Map.CheckFreeSpace holds for its MapObject where it now sits. The field is still on the spot it was given. There's no "billboard" entity on the map, and exactly one Administration entity is in storage, which is probably the billboard. Finally, TheRoad.Instance.HavePoint(8, -8) is true, which shows the road tiles came back after the area was cleared.

For the bakery I only assert that it left (10.5, 0, 10.5) and landed on free ground, not an exact spot. Its old lot is taken by the field, so where it ends up depends on the relocation search, and pinning a coordinate would make the test brittle. I re-read the bakery from Entities after the boot, because the old reference belongs to the previous session.

Other pieces have to exist for this to work. The file needs a using for Mimenia.SDK.Road to reach TheRoad. The profile has to define "horseshoe" as a good, which it now does. The first quest behind the "first_day" tutorial key must be the quest the test looks up by name. The dialog order, gift before exchange, comes from how the reactors run, and I should confirm it rather than assume.